In the custom files and folders lists of the selective backup and restore windows, two things go wrong. A description typed into a row's first column is only shown on screen: the backup and the saved settings never carry it. On Mono, a file or folder added through the browse dialog gets no summary node, even though it shows as checked. Typed descriptions should persist, and newly added entries should appear in the summary on every runtime.

When a file or folder is browsed for, the code builds a ListViewItem with Checked = true and Tag set to a new CustomBackupEntry in the object initializer, then adds it to filesView or foldersView. The comment says setting Checked raises ItemChecked, and that handler adds the summary node. The item is checked before it belongs to any list, though, and on Mono adding an already-checked row raises no ItemChecked, so no summary node appears. The fix is to add the row first and set Checked on the item that Items.Add returns. That raises the event on both runtimes. It probably still raises only once on .NET, but I'll check that no duplicate node appears there. The folders handler needs the same change. The editable first column only ever changes the ListViewItem text, never the entry's Description. Wiring AfterLabelEdit on both views in the constructor to copy e.Label into the CustomBackupEntry kept in the row's Tag fixes that.

A cancelled edit gives a null label, which must leave the description as it is. An edit that clears the text gives an empty string, and that should be kept. I also need to check whether the summary node text, " - " followed by the path, should refresh after an edit. Tests should add a file and a folder and assert that each row's summary node exists. They should also edit a label and assert that the Tag's Description changes and reaches the saved settings.